The end-to-end suite leaves several gameplay rules unguarded. The results-screen test stops once the free unlocks run out, so watching an ad for a free box and the "unlock all" purchase are never exercised. Nothing checks that a team match splits the room into two equal sides, that a player firing at length harms only the other team, or that tapping the medkit at full health leaves the kit count and health untouched. These rules are easy to break quietly during refactors, so I want tests that fail if any of them regresses.

The existing results test opens boxes until the hint reads "YOU HAVE 0 AVAILABLE UNLOCKS", asserts four getReward cloud-script calls, then clicks Quit and checks we land back on the main scene. I want to carry on from that zero-unlocks state instead of writing a new test, because reaching it already takes the whole match-and-results setup. The catch is the ads. The store keeps its controller in a static field, so in one test process only the first program start runs the store's start, and that start is what starts the ads. Resetting the static field would mean reaching into store internals, so I'll call AdsManager.Instance.Initialize() directly and note why in a comment.

From there, clicking BtnOneForFree and waiting should give "YOU HAVE 2 AVAILABLE UNLOCKS". BtnUnlockAll should then give 5 and send an unlockAwardBoxes call to the backend. I'll open the five Lootbox(Clone) objects before quitting so the existing Quit and scene assertions still run against a clean screen. Those assertions stay as they are.

For teams, I'll start a TDM battle and deploy. The room menu should then report four players each in GetDeltaPlayerList and GetReconPlayerList. After holding btnFire for two seconds, every bot on my team (read from bl_PlayerSettings.m_Team) should still have health 100, and at least one bot on the other team should be dead. That proves firing both lands and spares teammates, instead of passing only because nothing was hit. For the medkit, clicking MedKit at spawn should leave MedKitCount at "3" and the HP label at "0100". If the current code spends the kit anyway, the game code needs fixing along with this test. A tutorial test in another file goes with this change: it checks the look-pad hint and that MoveJoystick stays absent until the look pad is touched.